The clear handler subscribes to the clearing topic only once, when the singleton is built. If the subscription is lost, for example after a reconnect, clearing pushes stop arriving. Listeners should get clearing events even when they attach after such a loss, and that behaviour should be testable.

Right now ClearHandler calls Subscribe(Topic_Clear) in its private constructor, and OnClear is a plain field-like event. The subscription happens once, at first access to Instance. Nothing renews it, so a later listener relies on a subscription that may no longer be live. The order handler has the same problem, and there I am moving the subscribe calls out of the first-time-only branch of Load so they run on every load. Repeat subscriptions are harmless. For ClearHandler I want the same idea: subscribe when someone actually listens. So I give OnClear explicit add and remove accessors over a private onClear delegate. The add accessor calls Subscribe(Topic_Clear) and then adds the handler. The remove accessor only removes the handler. Clear and OnMessage-driven dispatch invoke onClear.

Unsubscribing on remove would be risky, because other listeners may still be attached. Subscribing again on every add costs nothing. A test should attach a listener, publish on the clearing topic, assert the event fires with the published ClearPo, and confirm it stops after detaching.